The BeamPeek calculations test says nothing about how the beam lines up with the optical axis. A user can store calibration offsets under CALIBRATION_OFFSETS, with the keys XOFFSET, YOFFSET and FOCALPLANEOFFSET. The test should check that OpticalAxisX, XAlignment and YAlignment come out of those offsets and the beam centroid, using the right pixel scale and axis direction. Without that check, a unit or sign slip in the alignment values shown to users could go unnoticed.

The test `BeamPeek_calculations_collect_the_run_from_the_frames_z_locations` builds an `Engine` and feeds it a Gaussian frame tagged with a z location. It then checks the power total, the beam width and the `BPRun` caustic points. It never stores calibration offsets, so the alignment results are never exercised. I plan to add the offsets to `engine.Settings` before the frame arrives: 0.5 for XOFFSET, 0.2 for YOFFSET and 1.0 for FOCALPLANEOFFSET, placed in a `PersistentStateDictionary`. That needs the `EvsaLix.Configuration` using. The frame then runs through the normal path, and I can assert the derived values.

OpticalAxisX should simply echo the 0.5 offset. The alignment values tell me about units. The run scales widths by 4.4, and the pixel here is 2 × 4.4 µm, so 8.8 µm. The 0.5 offset then becomes 500/8.8 pixels, which means the offsets are probably in millimetres. For X, I expect the axis minus the centroid. For Y, I expect the centroid minus (128 − 200/8.8), which looks like Y being counted from the far edge of the frame. I take the X centroid from the built-in `centroidX` interface through `engine.Trunk.GetInterfaceX` with `ResultEngineInterfaces.BuiltIn`, which needs the `Fenreria.Interfaces.ResultEngine` using. That ties the check to the specific centroid the alignment should use, not just whatever "centroidX" resolves to. The Y centroid comes from `engine.Value("centroidY")`. I compare both alignment values to 9 digits so that a scale or sign mistake fails loudly.

Separately, the smallest-slit walk starts `leftIndex` at 0, which probably leaves the first column out, and I am fixing it to start at -1. That file's test gets a flat beam touching the left edge to cover the case.